SessionStore keeps its own in-memory copy of the signed-in account next to the session file, and that copy can disagree with what is actually saved. Callers should get the account from the saved session itself, so there is a single source of truth.

Right now SessionStore has an `Account` property that three places update. `Save` sets it, `Clear` resets it to null, and the default branch of the restore check sets it only when it returns `SignedInOffline`. The SignedIn outcome sets it through `Save`, and the other restore outcomes do not touch it. When restore returns `OfflineExpired` or `NeedSignIn`, an account left over from an earlier call stays in place. A second store instance over the same folder also starts with nothing, even though a session is saved. So the property is extra state that mirrors the file and can drift from it. The store already reads the file back through `Load`, which returns the saved session with its `Account`. Keeping the cache in step on every path would only add more places to get wrong, so I am dropping the property and letting `Clear` just delete the file.

Every reader of `store.Account` has to move to `Load()?.Account`. The sign-in test is one of them. Other callers, probably in the UI layer, still need a look. The test should pin down that after `RestoreAsync` returns `SignedIn`, the account email read back from the saved session is the expected one.